The shift number is built from the current date and time, but it uses the 12-hour clock. A shift starting at 02:05 and one starting at 14:05 on the same day get the same number. Each shift needs its own number so packing records and labels stay distinct.

Right now ShiftNumber is filled from DateTime.Now formatted as "ddMMyyyyhhmm". The "hh" specifier is the 12-hour hour, and no AM/PM marker follows it. So 14:05 comes out as "0205", the same as 02:05. Two shifts started twelve hours apart on the same date collide. The fix is to switch the specifier to "HH", the 24-hour hour. The string stays 12 characters, so anything that expects that length or prints the number on a label should be fine. Adding a "tt" designator would also remove the ambiguity, but it makes the value longer and depends on the culture, so I'd rather not.

I'll reword the comment next to it to describe the 24-hour behaviour. Other places that build or parse shift numbers with "hh" probably need the same fix, and I still need to search for them. A test should pin 14:05 to "1405" and check that times of 00:xx give "00" rather than "12".